At the toy on map 4_7, picking the action popup's "do nothing" choice still gives the player the toy. It hides the toy and shows the pickup message as if the player had taken it. Declining should leave the toy where it is with no message, no item added to the inventory, and the toy still there to examine again.

The toy's event handler in csEvent_4_7_GetItem treats any callback tagged "GetItem" as a pickup. It hides mHideObject and shows text_4_7_1 no matter which choice the player made in the action popup. The popup reports the choice in _info["RESULT"], but the handler never reads it. So ButtonActionChoice1 ends up doing the same thing as the accept choice. The fix is to run the pickup branch only when RESULT is "0". I could instead add an explicit branch for the other result, but nothing needs to happen on decline, so falling through is enough.

I'm adding a test to SlipTests. It loads save slot 4_7 at 1,2, steps up onto the toy, presses A, dismisses the message, and picks choice 1. It then asserts that text_4_7_1 is not on the screen after that choice and that ItemCount("item_4_7_toy_10") is "0". It also checks that pressing A again still produces a message, text_4_5_3. Engine.Errors has to stay empty. The bomb-related fixes in the other files are separate.